The data-access helpers create a fresh HttpClient on every call and never dispose it. Each lookup (GetAll, GetByValue, GetById and similar) leaves a client behind. Those clients should be released once each call finishes so that repeated lookups don't pile up undisposed clients.

In the StaffLevel data-access class, GetAll, GetByValue and GetById each build a new HttpClient, set BaseAddress from BaseURL, append a route to APIName and await GetAsync. Nothing ever disposes the client, so it lingers until garbage collection. The same pattern appears across the data-access layer: Department, Gender, DocumentType, Action, Country, State, the dashboard lookups and GetCurrentVersion. All of them need the same treatment, and other classes probably do too and still need a look.

The code also suggests another option, a shared static client per class. That would avoid socket churn, but it changes lifetime semantics and BaseAddress handling, so it is a larger step. The smallest consistent fix is a using declaration on each local client. It disposes the client when the method exits, including when an exception is thrown, and because the method awaits the response first, disposal comes after the request. A test should confirm that each method still returns the deserialized result after the change.